The FreeType bindings can't give callers the glyph slot's rendered bitmap or its outline. `FT_GlyphSlotRec` and the outline glyph record declare those embedded members as bare pointers, so marshaling a slot leaves `bitmap`, `outline` and every field after them wrong. `Glyph_Stroke` also takes the glyph handle by value, so the caller never gets the stroked glyph back and keeps holding one the library may already have freed. Callers need correct slot fields and the stroked glyph handle for bordered text. A test should prove both.

Today `FT_GlyphSlotRec` declares `bitmap` and `outline` as `IntPtr`. FreeType embeds `FT_Bitmap` and `FT_Outline` inline in the slot, so `Marshal.PtrToStructure` reads the wrong bytes for them. Every field after them is shifted too: `bitmap_left`, `bitmap_top`, `num_subglyphs` and so on. `FT_OutlineGlyphRec` has the same mistake with `outline`.

`Glyph_Stroke` is declared with `IntPtr glyph` in both binding classes, and the doc comment even admits the replaced handle is not returned. The native function takes an `FT_Glyph*` and writes the new glyph through it. When destroy is true it frees the old glyph, so the caller ends up holding a dangling handle.

The fix is to add a shared `FT_Outline` struct and embed it by value in both records, with `FT_Bitmap` embedded by value in the slot. `Glyph_Stroke` changes to `ref IntPtr`, matching how the comment describes `Glyph_To_Bitmap`. I'm not keeping `IntPtr` and reading the members at computed offsets: that is fragile, and it still leaves the later fields shifted. Any existing callers of `Glyph_Stroke` have to be updated to pass `ref`. Code that read `slot.bitmap` or `slot.outline` as pointers probably needs a look as well.

The test loads 'H' with `FT_LOAD_RENDER` at a 24-pixel size. It then checks that the 26.6 metrics shifted by 6 equal the bitmap's width and rows, that `bitmap_left` and `bitmap_top` equal `horiBearingX` and `horiBearingY` shifted by 6, and that the outline has one contour. If the layout is off, those checks fail. It then reloads 'H' with `FT_LOAD_DEFAULT`, calls `Get_Glyph`, makes a stroker, and strokes with destroy set. It asserts the handle changed, which pins down that the new glyph really comes back to the caller. Finally it frees the new glyph and the stroker, and never touches the old glyph again.